Every launch replays the intro story as if the game had never been played, even though the start menu saves that the story was already seen. The story should play only on the very first launch. Later launches should go straight to the idle start menu so returning players can reach the levels menu without sitting through it again.

In the start menu's intro, the code reads `isFirstTimePlaying` from `ObscuredPrefs` under "FIRSTTIMEPLAYING", with a default of 0. The very next line then sets it back to 0. That leftover override throws away the stored value, so the game always behaves as a first launch. The saved flag probably is written correctly once the story starts, so the fix is just to drop the override and trust the stored value. Rewriting how the flag is saved isn't needed. A missing key still reads as 0, so a fresh install still gets the story.

The social and connectivity component types have been renamed across the project. `SocialLogIn` has to look up the connectivity checker and the achievement system under their new names, `ConnectivityChecker` and `SocialAchievementSystem`, or it won't compile. Its logic stays the same: the leaderboard script is read only after the checker and internet checks pass.

Tests should cover three things. A first launch plays the story and leaves the flag at 1. The flag survives a prefs reload. A later launch shows the idle menu and still reaches the levels menu.